The training-plan integral model has no way to record points earned from a theory exam. Its statuses also cannot describe an activity that has not started yet or has already finished, and there is no exam result meaning the exam has ended. These outcomes are needed so that theory exams and time-bounded activities can be tracked correctly.

Today the source-type enum stops at ResourceQuestionExam = 310102, which is the free-course resource question bank. The status enum ends at Activated = 4. The exam-state enum ends at None = 0, meaning "not examined". A theory exam therefore has no source code of its own. Activities that have not opened or are already over have no status to show it, and nothing marks an exam as finished. I am extending these enums and not reusing an existing value, because mixing meanings would break existing records and filters.

The new values continue each series: TheoryExam = 310103, NotStarted = 5, Finished = 6 and End = 2. Value 1 in the exam enum is probably used elsewhere, so I skip it. These integers are probably stored, so they must never change. Code that switches on these enums or maps them to display text needs a look. A test should check that each new integer value round-trips correctly and that existing values stay the same.